A scan record and a scan batch cannot be refilled in place today. Callers that rescan a title must rebuild the record and batch themselves, or write straight into their arrays and counters. Record and batch should be easy to empty and to fill one item at a time, so that scan code stays short and consistent.

Right now ScanRecord has a method that zeroes Weight and sets IsActive to false. It leaves Count, Ratio, Label and the Entries array as they are. ScanBatch only sets Count to zero in its constructor. So any code that reuses a record or a batch probably pokes Entries, Items and Count directly. That is easy to get wrong: a stale count, or entries left over from an earlier title. I'll give ScanRecord a Reset that clears all of its state, including a fresh array of Slot with 100 entries. I'll also give it an AddEntry that builds a Slot from the track fields and bumps Count. ScanBatch gets a matching Clear and Add. The existing method stays as it is, because it only zeroes Weight and clears the IsActive flag, and other code may depend on that partial behaviour.

Neither Add method checks bounds. A 101st entry will throw, and a batch larger than its Items array will too. I should look at how Items is sized and decide whether that is acceptable. Callers that fill records, probably from the StreamRecord list of MacroRunner, should move to these helpers. Tests should check three things. After Reset, Count is 0 and Label is empty. AddEntry stores every field in the next slot. Clear followed by Add puts the record at index 0.